The test that prints the transfusion form for several selected inpatients only works by reaching into the hospital server's private seed data through reflection and stripping every print block from the visits before it runs. That ties the test to a private field name and to the layout of the seed, and it quietly changes data that other expectations depend on. The test should use the sample data as it ships, picking a ward whose inpatients can all be printed. Separately, the viewer navigation test should also check that the page-number box keeps its expected width of 40.

Today the multi-print success test opens a program with the sample call, uses reflection to read the non-public "seed" field of HospitalServer.Store, removes every printBlock attribute from the visit elements, and then calls PrintForWard72. That helper selects the fourth patient-select tab, chooses ward "72", searches, checks every row and prints. The test then expects records for 00012347 and 00012348, each in state PAPER_OUT with form F0002 and a print count of 1. A second test calls the same helper without the reflection step and expects the "multiple selected patients have an unprintable visit" message and no records, because the seed blocks 00012347's visit.

The reflection is the weak point. It relies on a private field name and on the visit/printBlock shape of the seed XML, and it rewrites data that the blocked-print test deliberately relies on. The `prepare` hook on ConsentProgram suggests itself as a tidier place for this, but it only gets the Store, and the seed still sits behind that private field, so the reflection would simply move. The simpler fix is to print from a ward whose inpatients are probably not blocked in the seed: ward 71, with 00012345 and 00012349. That needs no change to server data at all.

So I turn the helper into PrintForWard, which takes the ward code and passes it to comboWard's SelectedValue, and update its summary so it no longer names specific patients. The success test uses "71" and expects 00012345 and 00012349 after sorting, keeping the same PAPER_OUT, F0002, count 1 check on every record. The blocked test passes "72", and the note about 00012347 and 00012348 moves into a comment at that call. I should confirm in the seed that both ward-71 inpatients are printable and that nothing else sits in that ward, since the pid assertion is exact.

In the page navigation test, after the last-page and previous-page clicks bring the viewer back to page index 1, I also assert that the page-number box is 40 wide before typing "2" into it. That keeps its sizing pinned in the same place where its navigation is already exercised.